The app test classes each carry their own private copy of the phone-start helper, which sets INSPECTR_DATA_DIR and then calls Phone.Start(). Several also carry the same sign-in sequence. These copies can drift apart. Each should be defined once and shared by every test class that uses it.

In this test class, OrderJobsTests has a private static StartPhone(string dataDirectory). It sets INSPECTR_DATA_DIR to the given folder and returns Phone.Start(). SessionAndErrorTests and SignInJobsTests hold the same copy. SignInJobsTests and another test class also repeat a SignIn helper that waits for #LoginButton, types the username and password, taps login and answers the biometrics prompt. I want one definition of each. I'll put a public static class next to the ApiServerFixture, since every test class already shares that file. That file will need a using for AndroidHost so it can see Phone.

A base class is the other way the code suggests. But these classes already hold fixtures through their constructors, so a using static import is lighter, and the call sites can stay unchanged. OrderJobsTests only needs StartPhone. Its own SignedIn helper stays as it is and still calls StartPhone by its bare name. The bodies move over unchanged, so the environment variable is still set just before each start. No new test is needed. The existing tests that start phones should build and pass as before.